The purchase-order list form no longer matches the reworked order model and business layer, so it fails to build or behaves wrongly. It uses the old order ID field, the old grid column name, old load and save calls, and status text typed out by hand. It also calls the lock-release routine by its old name. The embedded order and stock-in editors can open hidden behind other controls. The stock-in editor receives the wrong receipt type and state text. The form should work against the current model: revert completion, open the editors, refresh the lists and lock tickets correctly.

Today the form identifies an order through `oPiaoInOrder.ID`. It reads the selected grid row's "订单ID" cell. It reloads the order with `o_Piao_In_Order.GetByID` and saves with `oPiaoInOrder.Update("反完成")`. Statuses are compared against literals such as "已完成", "已审核" and "草稿". The window-style check compares `_Global_窗体样式` to 0. The order model and its data access have moved to a business class. Other forms already call `biz_Piao_In_Order.Query_oByID` and use the status constants under `Parameters.CaiGou.采购订单`. The ID is now `订单票ID`, and the stock-in ID is `入库票ID`. The lock API is `CancelBusy_票` rather than `Release_票`. This form has to follow all of that.

Most of the work is direct renaming. I could wrap the old calls in a compatibility shim instead. I would rather match the rest of the module, which already uses the business class and the constants. Using the constants rather than literals also keeps this form from drifting again if a status label changes. For the window style I compare against `enum_窗体样式_大图标或列表.大图标`, not 0, so the intent is readable. The grid column becomes "订单完成_订单票ID". That name has to match the column in the designer, so I need to check it there. Saving the reverted status goes through `biz_Piao_In_Order.Modify(oPiaoInOrder, "状态")`, which writes only the status field. The old "反完成" tag is no longer passed, so the comment must drop the claim that the change is recorded that way. The status is still set on the object before the write, and if the write fails the object keeps it. The comment should say so plainly.

The "never saved" test after the editor closes needs thought. Right now an empty `供应商信息` counts as unsaved. The new order has a numeric `订单票ID`, and 0 is the natural sign that nothing was stored. That is a cleaner test than the supplier text, since a saved draft probably can have no supplier yet. The editor's copy of the order is now read from `_oPiaoInOrderA` rather than through a cast of `_PiaoInOrder`.

The stock-in path changes more. The receipt type sent to `Frm_InLib_Edit` becomes "采购入库" instead of "手工入库". That editor expects states spelled "窗口修改" and "窗口只读", so the state text needs a "窗口" prefix. The lock rule moves from "draft and editing" to "ticket not yet 票审核 and editing", because the receipt model tracks audit through `票状态`. The lock is now taken under the `采购入库` function, keyed by `入库票ID`. I should confirm that whatever releases this lock uses the same function. Otherwise the lock may never be freed.

Both editors are added to `panel_编辑窗口容器` before `panel_Top` is hidden and the panel is docked to fill. With other docked controls on the form, the fill panel can still sit lower in z-order and stay covered. Calling `BringToFront` after docking makes sure the editor is actually visible. The unused DevComponents usings can also go.

A test should cover several cases. Reverting a completed order loads it by ID and refuses when the stored status is not 已完成. On success it writes 已审核 back. The grid mode reads the right column. Closing an unsaved order (ID 0) refreshes only the draft list. Opening a stock-in receipt for editing takes the lock only when the receipt is not audited, and passes "窗口修改" to the editor.